The BelviDor accounts client reads error callbacks backwards. Today a callback such as UserNotFound or ServiceNotRunning counts as having handled the error only when it returns false, and returning true leaves the error unhandled. That is the reverse of what callers expect and of how every other handler reads. A callback that returns true should mark the error as handled, so the call yields null. Returning false should leave the error to surface as a BelviDorServiceException. The client tests should state and check this rule.

In the client's error dispatch, each known code calls its callback and compares the result with false. So the dispatch reports "handled" only when a callback is set and returns false. A null callback gives false, and so does a callback that returns true. The comment there calls this deliberate, but the rule is backwards. Any caller that writes the natural "return true, I dealt with it" gets an exception instead. The fix is to compare each callback's result with true across the whole switch, InvalidPasswordFormat included. A null callback and the default branch still give false, so codes with no callback and unknown codes behave as before.

I'm flipping the comparison rather than negating results at each call site or adding a second flag. Keeping the nullable comparison keeps the null-callback case falling through to false with no extra branch. The callers' own lambdas, wherever they set these callbacks, probably also return the old inverted value. They need a look, because after this change they will throw where they used to swallow, or swallow where they used to throw.

In this test file, the existing cases that expect a null result pass callbacks returning false. These include the UserNotFound 404 case, the unreachable-service GetGroups case and the GetMyProfile case. They must now return true. I also want a new test that pins the other half of the rule. A 404 answered with a UserNotFound body, where the callback returns false, should throw BelviDorServiceException, and the test should confirm the callback was actually invoked. Without it, a dispatch that ignores callbacks entirely could still pass.